The collision debuff code is harder to read than it needs to be. The per-collider instance of Effect is called "prefab" even though it is a spawned copy, and the layer mask goes through a redundant cast. Tidy both without changing behaviour.

Right now the method takes every collider within EffectSettings.EffectRadius on EffectSettings.LayerMask, using Physics.OverlapSphere. For each one it instantiates Effect, parents the copy to the collider's first child Renderer, zeroes its local position and calls AddMaterialOnHit.UpdateMaterial. The local holding the Instantiate result is named prefab. That is misleading: Effect is the template, and the local is a fresh instance. Someone reading the parenting lines could easily think the asset itself is being reparented. I will rename it to effectCopy, which fits the existing comment about each collider getting its own copy. The explicit (int) cast on the layer mask is probably redundant too, since Unity's LayerMask converts implicitly to int. I should still check that EffectSettings.LayerMask really is a LayerMask and not an enum or another type that needs the cast.

Nothing else should change. The radius, the position, the parent choice and the UpdateMaterial call all stay the same, and the rename stays inside the loop body. A quick check is that a hit still gives one effect instance under the target's renderer with the material applied, exactly as before.